The database library's exports and helpers give wrong or misleading results. Insert scripts keep only the date part of datetime values. A NULL date stops the export with an error, and other NULLs leave an empty slot between commas, so the script is not valid SQL. A filter that matches no rows returns -1, which looks the same as a failure. CSV output breaks when a value contains a double quote. A DDL statement reports -1 affected rows. Creating a catalog with no connection throws instead of failing cleanly and logging the error.

In InsertScript, an empty ExecuteScalar result returns -1, the same value as an error, so callers cannot tell "nothing to export" from "export failed". I'll return 0 for that case. In the row loop, the datetime branch parses the value and writes ToShortDateString, which drops the time. DBNull cannot be parsed, so a NULL date ends the export. The default branch writes ToString, so a DBNull becomes an empty slot between commas. I'll write the date with DateTime.ToString, which keeps the time in the current culture's general format. In both branches I'll check for DBNull first and write a bare NULL without quotes. The culture dependence stays as it is, because only the dropped time and the NULL handling are in scope.

The statement-execution method returns what ExecuteNonQuery gives after commit. For DDL that is -1, which again looks like an error code. I'll clamp it with Math.Max so the method never returns a negative number on success. In vfCreateCatalog, the finally block calls OleCon.Close unconditionally. With no connection the failure is probably logged in the catch, but then the finally throws a NullReferenceException. I'll guard the Close with a null check so the method can report failure normally.

Both CSV writers, the DataTable one and the DataView one, wrap values in double quotes but do not escape quotes inside a value. A value containing a quote therefore breaks the CSV row. Doubling embedded quotes is the standard CSV convention, and it fits the quoting these writers already do. I'll apply it in both places.

Callers or tests that expect -1 for an empty InsertScript, or a short date, need updating. The export UI test compares against ToShortDateString and should compare against ToString. Tests should pin down several cases: a filter that matches no rows returns 0; a datetime with a time of day round-trips as ToString; NULL dates and NULL numbers are written as NULL; a non-null REAL is written through ToString; Create_Catalog with no connection returns false and logs a CreateCatalog entry rather than throwing; and a quote in a CSV value is written doubled.